In a steady-state run, asking for a pressure pipe's control status over time fails when the pipe has no pressure results. Its single value is NaN and gets cast as if it were a real status. The series should be a single -1 meaning "no control status", as an EPS run already returns.

The test's doc comment explains the failure. When a pressure pipe has no pressure results in a steady run, its one time step yields NaN. The broker for "IdahoPipeResults" then tries to turn that NaN into an integer status, and the cast is invalid. In an EPS run the same query returns -1 for the missing status. I still need to find where the EPS path maps missing data to -1 and where the steady path skips that mapping. I'd rather route the steady case through the same "no status" rule than special-case NaN deep in the cast, so that both run types agree on what "no control status" looks like.

Edge cases are a pipe that truly has a status, which must still come back unchanged, and any other integer-valued pipe fields that may share the cast. Those other fields probably need a look too. The test adds a bare pressure pipe to a result that holds only a conduit and an outfall, opens the GVFPressureEngine connection, and checks that GetValuesOverTime for "PipeResultControlStatus" returns exactly one -1.